The shared enumerations are missing values that other parts of the application now need to name. ClueParameter can only describe marker-based analyses up to angular acceleration. It has no choices for segment angles and their velocity and acceleration, for the distance between two markers, for a marker's static position, or for a marker's center of rotation. StrobeBlendOptions offers no weighting that grows across events and none that is based on maxima. UriBase cannot express report-template folders, absolute paths, web, UNC or file locations, or an unknown or absent base. Please extend these so callers can select and persist these cases.

Right now ClueParameter stops at AngularAcceleration, StrobeBlendOptions stops at Stack ("Opacity is fixed at 10%"), and UriBase stops at Timelines. Any code that wants to describe a segment-angle clue, a linear or maximum-driven strobe blend, or a URI rooted somewhere other than the application folders has no value to use. The related enums elsewhere in the common namespace are growing in the same way, with Multiply, Full/Review, the point-to-segment geometry kinds, and Magnitude/Vectors. So this is one coordinated widening of the vocabulary, not a single feature.

The only safe way to extend these is to append. None of these enums assign explicit numbers, so their values are implicit and based on position. Inserting new members in the middle would shift every later value and break anything stored as an integer. So I add a trailing comma to the current last member and put the new ones after it. For ClueParameter and StrobeBlendOptions I follow the file's habit of a summary plus a Description attribute, because that attribute is probably what the UI shows. The last ClueParameter member, COR, gets a summary but no Description. Any code that looks up Description for display probably needs a look to make sure a missing attribute falls back sensibly. UriBase members carry no Description today, so I don't add one. I keep the lowercase name dortebex as it is, because callers probably have to refer to it by that exact spelling.

Adding enum members can change behaviour elsewhere. Switch statements over these enums that throw or fall through on unknown values will now see new cases. Any resolver that maps UriBase to a root path, and any strobe compositor that branches on the blend option, needs a look before these values are selectable. The values are meant to describe the outcome, but how Linear or MaximumOnly weighting is actually computed belongs to the code that consumes them.

Tests should confirm that every existing member keeps its ordinal, for example that AngularAcceleration, Stack and Timelines are unchanged. They should also check that the new members round-trip through whatever serialization stores these enums, and that the description lookup returns the expected text ("Segment Angle", "Maximum only", and so on).